When saving a split while a preview is still pending, the pending preview gets committed, but the "old" info panel keeps showing stale figures and the "new" info panel keeps the preview's goods count and weight. After such a save, the old info should be refreshed and the new totals reset to zero, so the screen matches the committed state.

Right now the save handler checks whether #new_goods_list has more than one child. If it does, it calls ExecSplit(0) and returns when that fails. On success it goes straight on to read #split_reason and clear the new goods list. Pressing continue probably also refreshes the old side and zeroes the new totals, but the save path skips that. So after an implicit commit, the #new_info goods_num and weight fields still show the preview totals even though the list is being cleared, and the old info does not reflect what was split off.

I'll break the combined condition into a nested block. A failed ExecSplit still returns early. On success I call reloadOldInfo() and set goods_num and weight in #new_info to "0.0", the same way the rest of the screen sets field values. This only runs when something was actually committed, so a save with nothing pending behaves as before. A test should do a save with a pending preview and check that the old info is refreshed and both new fields read 0.0. It should also check that when ExecSplit fails, nothing is cleared or reset.